Looking up a tray by cassette slide code is supposed to reject the request with the "invalid slide status" error once slides have moved past the arranged stage. Today a code whose slides are already sent to storage is not rejected. The guard should check the slides, so storaged slides can't be handled again.

The tray lookup in the controller loads the cassettes, builds a filter over their IDs and fetches the matching slides into `slides`. The status guard then tests `cassettes.Any(en => en.Status > CassetteStatus.ARRANGED)`, so it looks at cassette status and not at the slides it just fetched. The error message itself talks about slides ("lam kính"). Once the slides in a case are marked READY_STORAGED, the cassettes probably stay at a lower status, so the guard never fires. The fix is to run the same comparison on `slides`. I keep the existing threshold and message and leave the cassette list unchanged.

In the existing test, all four slides of the case end up READY_STORAGED. I'll add a check there that GET /api/CassetteSlideTray with cassetteSlideCode set to the case code plus ".1.1" returns exactly "Lỗi dữ liệu. Trạng thái của các lam kính không hợp lệ". I put it before the not-found SendOutByTrayId assertion. The test should pin both the trigger condition and the message text.